The DTO that `RejectPlayerCertificateRequest` sends to the KlubOffice API has a garbled class name, `KOPlayerCertificateRejectModelateModel`. It reads like a typo and makes the type hard to find. It should have a clean name that matches what it represents, a player certificate rejection, and callers should keep working.

In `ServiceAPI`, the reject call builds its payload as a `KOPlayerCertificateRejectModelateModel`. It fills in Id, UserId, Remark and QuestionAnswerList, posts the payload, and parses a `DBReturnStatus`. The class in the KlubOffice DTO namespace carries the same doubled-suffix name. Its doc comment already describes it plainly as the rejection of a player certificate request, so the name just has "ateModel" stuck on the end. I'm renaming the class to `KOPlayerCertificateRejectModel` rather than adding an alias or a second class. Keeping both names would leave the typo alive and split usages between two types.

The rename is purely at the type level. The properties and the object initializer stay the same. The JSON sent by `service.Post` is probably built from property names, not the class name, so the server contract should be unaffected. I still need to check that. I also need to search the whole solution for any other reference to the old name, such as other call sites, serializer attributes or tests, because anything missed will stop compiling. A test should confirm that the posted body for a rejection still holds the same fields as before.